When deleting converted maintenances, the link rows in CMaintenance_FHardwareControl are removed even if deleting the maintenances themselves fails. That leaves surviving maintenances without their hardware-control links. Those links should be removed only when the maintenance deletion succeeds.

Right now, once maintLst is non-empty, the code calls MaintenanceDao.DeleteList and stores the result in res. It then checks only that maintLst is still non-null and non-empty before calling CMaintenance_FHardwareControlDao.DeleteAllByCriteria for each maintenance's PkId. The existing comment even says so: the links go away whether DeleteList succeeded or not. If DeleteList returns false, the maintenances probably still exist but have lost their CMaintenance_FHardwareControl rows, which corrupts the data. The smallest fix is to add res to that condition and update the comment. The returned res still reflects only the maintenance deletion.

maintLst is passed by ref, so DeleteList may reassign or empty it. The null and count checks have to stay. I should look at whether DeleteList can partly succeed and still return false, because then some links would be left behind for maintenances that are gone. A test should confirm that a failing DeleteList leaves the link rows untouched, and that a successful one removes them.